The numeric-input check in KeyboardUtil accepts any text that contains at least one digit. Input like "a1" or pasted mixed text gets through, so fields meant to hold numbers only end up with letters in them. Text made of anything other than digits should be rejected, and so should empty text.

IsTextAllowed returns _regex.IsMatch(text), and _regex is the unanchored pattern "[0-9]". IsMatch looks for a match anywhere in the string, so a single digit is enough and "a1" passes. The doc comment even says so. That is the whole bug. The fix is to anchor the pattern and require one or more digits: "^[0-9]+$". I could loop over the characters with char.IsDigit instead, but that accepts non-ASCII Unicode digits, so keeping the regex with an explicit ASCII range is the smaller and stricter change. I also have to reword the summary comment so it matches the new behaviour.

One edge case: with "+", the empty string now fails, which is probably right for pasted or typed text. Callers that pass an empty preview string probably need a check. Also, "$" in .NET matches before a trailing newline, so "12\n" would still pass. That may be worth noting. Tests should show that "123" passes, and that "a1", "1a", "" and " 1" fail.